Taking over a newer cloud save from another device is broken in two ways. When a newer save is found, the callback usually never fires, so the player is never offered it. When the player does override their save, the played time comes out wrong, often doubled. The other device's progress should load, and the total should equal both devices' play time, each counted once.

In CheckForNewSaveData, the foundNewSave flag is checked after the call to cloudData.GetAvailableSaves returns, not inside its callback. If the saves list arrives later, which it probably does for a real cloud backend, the check runs while the flag is still false and the caller's callBack never gets the save name. I will move the found check and the callBack call inside the lambda, after the loop over availableSaves, so it runs whenever the list arrives, synchronously or not. The stale comment about synchronous invocation then goes.

In the override path, after cloudSaveInfo becomes currentData, the code sets TotalTimePlayed to the locally captured value and then adds oldSaveInfo.TotalTimePlayed. That drops the cloud save's own played time. When oldSaveInfo is the same object as currentData, the local time is also counted twice. What I want is the cloud value plus the time captured before loading, so I will add TotalTimePlayed to the loaded value and stop using oldSaveInfo for the total. CloudDatabase.Save still adds the session's realtimeSinceStartup, so how much each side contributes needs a check. A test should play on one device, save, reset to a fresh install, play briefly and save, then find the first device's save through CheckForNewSaveData and override with it. It should assert that the gold comes from the first device and that total time equals the first device's seconds plus the local time.